When the timetable grid draws its teacher or branch columns, the colours fail on a fixed lesson's hours after a file is reopened or a scheduling run completes. The grid should draw cleanly in both views, leaving those hours uncoloured rather than failing or showing a wrong tint.

The reset loop walks every day and slot. For each slot that is not locked it sets Steps and Hours to -1, Keys to 0 and Marks to False, and it calls ResetSlot with 0 as the third argument. That argument probably ends up as the ClassIndex the colour code reads from RoomGrids Counts, and it then indexes LessonDays. The value 0 looks like a real index, so the drawing code cannot tell a cleared slot from one that belongs to entry 0. It either picks up an unrelated tint or reaches data that does not fit.

I am switching the argument to -1. That matches the sentinel Steps and Hours already use in this loop, and the colour code is being guarded in the same way: it will skip any cell whose Counts is -1. Guarding only on Marks is not enough, because a fixed hour can be marked and still hold no valid index.

Locked slots are untouched by this reset. I still need to confirm that ResetSlot accepts -1 and does not itself use it as an index.

A test should run with some fixed lessons, then reopen the file. It should check three things. Both the teacher view and the branch view draw without errors. The fixed hours stay uncoloured. Genuine lessons on day 0 still get their colour.